Adding a new own-contact record to a contract does not work. When no record exists yet (recID is -1), the save goes through the update path with a bare "set contract id" fragment instead of creating a row. New own-contact assignments with employee and time range must actually be stored.

In the recID == -1 branch, the code takes a command from DBUtils.CommandUpdate() and sets CommandText to only "set CONTRACTID = @CONTRACTID," with a trailing comma. It names no table and no other columns. The comment says only an insert binds the contract id, and the branch is labelled "Insert new record", so the intent is clearly an insert. The command it builds cannot create the row.

I'll take the command from DBUtils.CommandInsert() and write a complete "insert into CONTRACTOWNCONTACT set ..." statement. It covers CONTRACTID, EMPLOYEEID, FROM_TIME and TO_TIME, using the same ImaSetup.Schema and ImaSetup.Variables names. The EMPLOYEEID, FROM_TIME and TO_TIME parameters are probably bound further down for both paths, and I still need to check that they are. I also need to check how CommandUpdate prefixes its text, so that the update branch still yields valid SQL. A test should save a new own-contact and confirm that one row exists with the given contract, employee and times. Updating an existing record should leave its contract id unchanged.